The crack-direction code rotates the vector between the two midpoints by a quarter turn written as the bare literal 1.5707963267948966 in two places. A reader has to recognise that number as π/2. The code should state the quarter turn plainly, with no change in behaviour.

In both crack branches, V1 is built as Mid2 − Mid1. It is rotated about P.ZAxis by 1.5707963267948966 and then unitized, which gives the sideways direction used to push the control points. The number is π/2 written out to full double precision. Nothing wrong happens at run time, but the intent is hidden, and the two copies could drift apart if one is ever edited by hand.

I'll write Math.PI / 2 instead. The division by two is exact in floating point, so the argument passed to Rotate should be the same double as before and the geometry should not change. I could add a named constant, but the expression is short, standard, and already says "quarter turn", so a new name gives little extra. Both call sites need the same edit. A test, if one exists, should check that V1 ends up perpendicular to Mid2 − Mid1 in the plane, with the same sign as today.